Most public methods on KingdomMapController use one-letter parameter and local names (a, b, c, d, e, i, m, n, l). Callers and IDE hints show `SetKingdomColor(int a, Color b)` or `ProtectCityZone(Vector3Int a, int b, int c)`, so you cannot tell which argument is the kingdom index, the radius or the centre cell without reading the body. One doc comment even refers to "kingdom b". I want these methods to use descriptive names so they are readable and harder to call wrongly. Gameplay behaviour must stay exactly the same.

The class has several families of near-identical methods, and they all use throwaway names. The colouring methods are SetKingdomColor, RecolorKingdomTiles and PaintKingdomTiles. Each walks tileDataDict, and for every entry whose kingdomIndex matches `a` it writes `b` into tileColor and calls tilemap.SetColor on the key. The counting methods are CountKingdomTiles, CountKingdomArea and TallyKingdomTiles, and they count entries with a matching kingdomIndex. The protection methods split two ways. ProtectCityZone, ProtectCityZoneAlt, ProtectSectorZone, ProtectRingZone and ProtectOuterZone take a centre, a radius and a kingdom, and only ever set isProtected to true. ProtectNearbyTiles, ProtectWideTiles, ProtectMidTiles, ProtectFortZone and ProtectFarTiles hard-code a radius (28, 37, 34, 20 and 49). They first clear isProtected on every tile in the disc, then set it for the matching kingdom. The only problem is naming. In the three-argument protect methods, `b` is the radius and `c` is the kingdom. In the two-argument ones, `b` is the kingdom. That mismatch is easy to get wrong.

I'll use one vocabulary everywhere. Parameters become center, radius, kingdomIndex and color. The dictionary entry becomes entry. Keys become cellPosition and values become tileData. Counters become tileCount, matching what CountKingdomTiles already uses for its local. In the fixed-radius protect methods, the local `i` holding the radius becomes `radius`, so the magic number at least has a name where it sits. The ProtectFortZone summary refers to "kingdom b" and needs to say kingdomIndex, or the comment will stop matching the signature.

The code invites a bigger cleanup. The three colouring methods are identical, the three counters are identical, and the protect methods reduce to two shapes that differ only in radius and whether they clear first. Collapsing them into one or two helpers is tempting, but I'm not doing it here. Each public name is probably called from somewhere else in the project, maybe from inspector-wired events or other scripts. Merging would mean chasing every call site and deciding which name survives. A pure rename keeps every signature's types and order, so existing positional calls compile and run unchanged. Consolidation can follow as its own step once the names make the duplication obvious.

One risk is named arguments. A C# caller writing something like `CountKingdomTiles(a: 3)` would stop compiling after the parameter is renamed. I still need to search the project for calls that pass these parameters by name. Positional calls are unaffected. Unity serialization doesn't care about parameter or local names, and Unity's persistent event bindings match on method name and argument types, not parameter names. So serialized scenes should be fine, though I'll confirm nothing hooks these through reflection on parameter names.

The bodies must keep their exact semantics. The order of tileColor assignment and SetColor stays the same. The fixed radii stay the same. The clear-then-set sequence in the fixed-radius protect methods stays exactly as it is. The only-set-true behaviour of the radius-parameter variants also stays. I'm not changing either protection rule in this pass.

For tests, a rename should leave every observable result identical, so they should pin down current behaviour rather than new behaviour. For each counting method, build a small tileDataDict with mixed kingdoms and assert the count for a given index. For the colouring methods, assert that both TileData.tileColor and the tilemap colour change only for the matching kingdom. For the protect methods, seed some protected tiles of another kingdom inside the disc. Check that the fixed-radius variants clear them, the parameterised ones leave them alone, and that in all of them the target kingdom's tiles in range end up protected.